In the battle process container, the Activate and Deactivate loops over the child processes use confusing counter names: I holds the upper bound, and I_1 is the index. This makes them hard to read and easy to get wrong. The names should clearly say which variable is the index and which is the limit, with no change in behaviour.

Both Activate and Deactivate set a variable I to FChildren.Count - 1 and start I_1 at 0. If the bound is at least the start, they increment the bound and run a do-while that calls Activate or Deactivate on each child cast to ISylphBattleProcess. The loop runs until the index equals the bound. The logic is correct, but the names are backwards: I is the limit and I_1 is the index. Anyone reading it expects I to be the index. I'll rename the limit to Stop and the index to I, matching the Stop naming used in the loop cleanup elsewhere in the project.

I'm keeping the loop shape instead of turning it into a plain for loop. That limits this to a pure rename. For an empty FChildren, Stop is -1, which is less than I at 0, so the loop body is skipped just as before. A test should check that every child is activated and deactivated once, in order, and that an empty container does nothing.